When a Waiting form is closed and disposed, the shared blink timer keeps running and keeps calling that form's tick handler. Disposed forms stay referenced and handled. Each form should stop receiving ticks once disposed, and the timer should stop once no Waiting form remains.

The static timer_testzt is shared by every Waiting instance. The constructor sets Interval to 40, subscribes timer_testzt_Tick and enables the timer. Dispose only disposes components and never unsubscribes. As a result, every Waiting ever created leaves a handler on a timer that never stops. That handler probably touches controls of a form that is already disposed, and it keeps the instance alive.

In Dispose I unsubscribe the handler. I can't simply disable the timer there, because it is static and another Waiting may still be blinking. So I keep a static count of live blinking instances and disable the timer only when the count reaches zero. A per-instance flag keeps a repeated Dispose from unsubscribing or decrementing twice, and I only do this when disposing is true. A test should dispose one of two forms and confirm the timer stays enabled, dispose the second and confirm it is disabled, and check that a double Dispose leaves the count correct.